The test harness exposes its in-process SOAP server as a public static field, so any test can reach in and start, stop or poke the shared server directly. I want that server kept private to the harness so tests go through the harness alone.

Right now Harness has a public static readonly Host holding the SoapHost that its static constructor creates. The constructor picks a free port by starting and stopping a probe listener, builds the host from seed.xml in the base directory, starts it, and records the url. Since Host is public, any test can touch the shared server, and that ties tests to its internals and lets one test disturb state that other tests share. I am making the field private and renaming it host, which follows the lower-case style already used for the private url field. I leave it a field inside Harness and do not add a property, because the point is that tests should not reach the server at all.

The port probing, the seed file, the start order and the url format all stay the same. Other files probably still use Harness.Host, and those uses have to be found and switched to whatever the harness provides, or moved into the harness. A full build of the test project will show any use I miss, and the existing tests should pass unchanged.